When stock is taken for a disassembly order, the pick rows are not built the way a disassembly order needs. They should be built from the disassembly order itself and reflect the stock taken for each stock-up line, so that picking for disassembly comes out correctly.

This generate process sets its Type to ProductionType.Disassembly. It does not override the base class's Builder, which takes the chosen inventory with quantities, the pack detail key and the production_stockup_detail and returns ShippingPickDetailQueryDTO rows. The inherited behaviour probably does not know about the disassembly order. The VAS order process gets its own override in the same effort. That one looks up the vas_order_detail whose LINE_ID matches stock.ORDER_LINE_ID and hands it to IVasOrderAllocateDataBuilder.

For disassembly I plan to follow the same pattern. The override resolves IDisassemblyAllocateDataBuilder from wmsWorkContext and passes it the order from relatedData.GetOrder() along with vins, packDetail and stock. I pass the whole order rather than a matched line because a disassembly order is driven by its header; that builder still needs a look to confirm it expects this. Building the rows in a data builder keeps the process thin and consistent with the VAS side, rather than adding per-type branches in the base class. A test should check that each stock-up line of a disassembly order yields pick rows for exactly the quantities in vins.